Several event handlers and designer names in DownloadTool still carry leftover names that don't match the controls they serve, for example a panView handler on DisplayPanel and a generic timer1_Tick on the emulate-mode timer. This makes the wiring hard to follow. Handlers should be named after their control and event, with behaviour unchanged.

In this designer file, DisplayPanel's MouseClick is wired to panView_MouseClick, while its MouseDown already uses displayPanel_MouseDown. emulateModeTimer.Tick is wired to timer1_Tick. Both names point at things that don't match the current control names, which probably come from earlier naming. I'll rename the targets to displayPanel_MouseClick and emulateModeTimer_Tick so they follow the same control_Event pattern as the neighbouring subscriptions. I'm only renaming. No logic changes. The simplest choice is to rename the existing methods rather than add wrapper handlers that would keep the old names alive.

The method definitions in the form's code-behind have to be renamed in step, or the designer won't compile. Any other direct callers of the old names still need a look. The same cleanup touches related spots: SelNewConfigF_Load becomes SelWriteDevF_Load, panView2_ElementClick becomes viewElement_ElementClicked together with its subscription, and the ViewSlider2 designer name becomes ViewSlider. A successful build plus a quick manual check that clicks and timer ticks still fire is enough to pin this down.